When a PvP match ends in a win and the result screen comes up, the score is not reported to the platform's leaderboard. A signed-in player should have that win's score kept on their leaderboard, so their standing outside the game matches what they earn in it.

Today the PvP result test ends a match with EndMatch, opens the result screen, waits until nClass goes from 1 to 2 and checks labels such as txt_Lv_count. Nothing checks whether anything reaches the platform's social layer. The result flow probably never reports the score, or reports it only on a path this test does not reach. I want the win's score sent to the leaderboard keyed "G:1300000001" once the result is processed.

In the test, I sign in first through AccountManager.Instance.AuthAccount, since a report made while signed out would likely be skipped or rejected. I also clear Social.reported so entries from earlier setup cannot make the check pass. The assertion goes after the class-up wait, so the reporting has had time to run. The result-handling code still needs a look to decide where the report belongs, and whether signed-out play should skip it quietly.